UI tests that answer dialogs through the Dialogs helper can hang instead of failing. If an answer throws, for example because the button it looks for is not there, the dialog stays open. A dialog that stays open after its answer has run also blocks for good. And a dialog opened by pressing a button inside another dialog probably never gets answered. The wanted outcome is that every such case fails the test with a message that names the dialog and what went wrong, and that nested dialogs are answered in queue order.

Today a WinForms Timer ticks every 100 ms. On each tick it looks for the newest modal, visible form it has not seen, marks it as seen, and either dequeues the next answer from pending or, when none are left, records it in unexpected and sets DialogResult to Cancel. Nothing guards the answer itself. If it throws, for instance from the First call in Press, the exception leaves the tick handler with the dialog still open, so the action under test never returns. A dialog that is already in seen but that nobody closes is never looked at again. Press also calls PerformClick synchronously from inside the tick. If that click opens another modal dialog, its nested loop runs while the tick handler is still busy, and the new dialog is probably never picked up.

I wrap the dequeue-and-answer step in a Try. Running out of answers becomes one more thrown exception, so both cases share a single path: note the dialog's title, its message and the exception text in unexpected, then cancel the dialog so the action comes back and the test fails. Press finds the button at once, so a missing button still throws inside that Try. The click itself goes through dialog.BeginInvoke, so it runs after the tick has finished and a dialog it opens is found on a later tick. As a last resort, I set a deadline of 30 seconds from the start. After that, every tick cancels each modal, visible form and records it as "<title> still open". If several are open, the last one overwrites the others, which is acceptable here.

Tests should pin down three cases. An answer that throws, or one too few answers, fails with the dialog named. A button press that opens a second dialog gets the second answer. A dialog left open fails after the deadline and does not hang.